In MainMenuScript, the lines that set the sorting order for Smoke02 and Smoke03 each end in a stray double semicolon. The compiler accepts it, but it reads like a typo and clutters the file. I want these statements cleaned up. Runtime behaviour should stay the same.

In MainMenuScript, three statements give the smoke renderers sortingOrder 10 so the smoke draws above lower-ordered sprites in the same layer. Smoke01's line is clean. The Smoke02 and Smoke03 lines end in "; ;", and C# reads the trailing part as an empty statement. It has no effect, but it looks like a copy-paste slip, and a reader could wonder whether something was meant to follow. I'm only dropping the extra semicolon. I'm not folding the three lookups into a loop or a helper: that would change structure in a file where the goal is tidying, and the explicit GameObject.Find calls keep each smoke object easy to see.

There is nothing to test beyond compiling. All three smoke renderers still get sortingOrder 10, and nothing else in the setup changes. The edit in Policy that drops the empty public constructor is the same kind of tidy-up. Policy derives from MonoBehaviour, and I'll probably check that nothing calls that constructor directly.